In the block that configures the freshly built drawables, pattern variables with one-letter names (n, m, l) alias fields that are already in scope. This makes the code harder to read and review. The block should read clearly, with the same behaviour: the trace flag and SVG id are still copied onto each drawable that exists.

Right now the code type-tests imageTemp_ against SvgPictureDrawable and binds it to n. It also checks selectedTemp_ and disabledTemp_ with `is { }` and binds them to m and l. Each bound variable then gets TraceEnabled and SvgId. The first test really narrows the type, so it needs a variable, but n says nothing, so I'll call it pictureDrawable. The other two tests only check for null. Binding a new name there just gives a second label for the same field, so I'll drop the binding and use selectedTemp_ and disabledTemp_ directly inside the block.

One thing to watch: after `is { }` the field is probably already typed so that it exposes TraceEnabled and SvgId, because m and l were used that way. That should still compile, but I'll confirm the declared types. Reading the field twice instead of a local is fine here, as long as nothing else writes those fields concurrently. That still needs a quick look. Behaviour doesn't change. A test would only need to confirm that, with the selected and disabled mappers set, all three drawables carry the view's TraceEnabled and SvgId.